The tree-node back-reference on `NodeContainer` is exposed as `GetViewOptions`/`SetViewOptions`, but it does not hold view options. It holds the `TreeItem` that displays the drive or folder in the browser tree. The misleading name makes the file browser's path-walking code hard to read. Rename the accessor so it says what it holds, with no change in behaviour.

`NodeContainer` keeps a private `TreeItem` field named `viewOptions`. `FileBrowserView` sets it in `LoadDriveNode` and `LoadFolderNode`, so each drive or folder model can find its tree node later. The path-resolution loops read it back: they look up `level[key]` by lower-cased name, take the container's node, then go on through `node.GetTag()` to that container's folders, or expand the node when it is not yet expanded and is not the last part of the path. Nothing about it is "options". It is a plain back-pointer to the UI node, so the name misleads anyone reading those loops.

I'm renaming the field to `treeNode` and the accessors to `GetTreeNode`/`SetTreeNode`. A property would also work, but the class already uses Get/Set methods such as `GetFolders`, so I'm keeping that style. This is a pure rename: the type stays `TreeItem` and nothing changes at run time. In this file I update the two setters and the two getter calls. Other callers of the old names probably exist elsewhere, and the compiler will flag them, so I'll search the project before finishing. No new test is needed beyond confirming the build and that the existing path-expansion tests still pass.